StartGame in NewGameIntro checks for an active head start by comparing against a local bool named headStartFalse that is actually true, with a comment apologising for the name. The misleading name invites a wrong "fix". The check should read plainly while behaving exactly as now.

StartGame declares headStartFalse as true and then tests consumableManager.headStartActive == headStartFalse combined with !ConsumablesManager.turboModeActive. Comparing a bool to true is the same as using the bool itself, so the branch runs only when a head start is active and turbo mode is off. The local adds nothing, and its name says the opposite of its value. I drop it and test headStartActive directly. I could rename the local instead, but that keeps a needless comparison to a constant. The same pattern appears elsewhere: slowMoOn in PlayerManager.UpdateTouch and iTrue in ObstacleManager.Update. I clean those up in the same way.

Behaviour must not change. I keep the non-short-circuit & as it is, since switching to && is a separate question. A check should confirm that the head-start score setup runs with a head start active and turbo off. It should also confirm that the setup is skipped when either condition fails.